A closed shift has no status bit of its own today, so once a closed shift is put on account it reads as just "on account" and nobody can tell it was closed. The status values should also match those in the supervision files, with closed kept alongside other flags.

ECashStateStatus is a Flags enum, but SCSClosed is 0. StopCashDesk only clears SCSOpen, so "closed" really means no bits set. As soon as anything else is set, such as OnAccount after UnLockCashState, the closed state is gone. A HasFlag check against 0 is also always true. I could keep 0 and treat "not open" as closed. But that mixes up a never-opened shift with a closed one, and it doesn't match the supervision files. So I give SCSClosed the value &H2, move SCSPictureMade to &H10, and have StopCashDesk clear SCSOpen and set SCSClosed in one step.

Renumbering means rows already stored with the old &H2 picture-made value would now read as closed. That probably needs a migration or at least a look. Any code that compares Status with SCSClosed using equality needs review, because extra bits now break equality. I should also check that UnLockCashState keeps the existing bits when it adds OnAccount. The test should pin down that the unlocked shift CASH-00000-02-4 reads as SCSClosed Or OnAccount, while CASH-00000-02-1 stays plain SCSClosed.